In the shop canvas, each place that shows the gem balance first declares the count as zero and then overwrites it on the next statement with the value read through GoogleAnalyticsV4's GetShareValue. This happens for green and red gems in the tab setup and again in the later type 7 and type 8 branches. The throwaway zero assignment adds noise and suggests a default that never reaches the screen. Each of these locals should be declared and initialised in one statement from the stored value. The displayed balances must not change.

Today, four spots in Canvas_ShopNew follow the same two-step pattern. The green gem branch that sets Image_ShopMoneyType to the green gemstone sprite does this, and so does the red gem branch that loads the red sprite. The other two are the type 7 and type 8 branches further down. Each declares greendiamond or reddiamond as 0, then on the next statement assigns GoogleAnalyticsV4.instance.GetShareValue with CommonConfig.GreenDiamondName or CommonConfig.RedDiamondName and a fallback of 0, and finally writes the value's ToString into text_MoneyType.text. Nothing reads the variable between the zero and the real value, so the zero is a dead store. It also looks like a second default, even though the real fallback is the 0 passed to GetShareValue.

The fix is to fold each pair into one declaration initialised from GetShareValue. A larger option is a shared helper that reads a gem balance and updates text_MoneyType. The comments already say type 7 reads the balance the way tab 3 does, and type 8 the way tab 4 does. But the surrounding branches also switch sprites, shelf visibility and text_Shop4 differently, so pulling that out is a separate refactor. I'm keeping this change to the redundant assignment only. The existing comments stay as they are, since they still describe the read correctly.

There is no behaviour edge case here. The call, its key and its fallback are the same, the type stays int, and the variable names stay so the ToString lines are untouched. Each variable is scoped to its own branch, so the green and red names don't clash. No other code needs to change. A quick test or manual check should confirm that with a stored balance, and with none stored, each of the four branches still shows the stored number or 0 in text_MoneyType.